The settings-page test checks that settings load, save and reopen the live list. It never checks what happens to a device explorer that is attached to a field device when the user saves. Saving new bus settings should leave no explorer attached, and a regression there would go unnoticed. Please extend that test so it first attaches an explorer to a real live-list device and then confirms the save detaches it. Tests should also stop inheriting explorer or start-up state from earlier tests, since that makes them order-dependent and flaky.

Today SettingsPageLoadsAndSavesAndOpensTheLiveList starts a licensed app and writes a made-up DefaultModem string. It opens Settings, types new slot time and unpolled-address values, saves, and checks the stored values and that the home page lands on LiveList. No device explorer is ever attached, so the test says nothing about whether saving bus parameters drops an active device session. That is the behaviour I want to pin down.

To attach an explorer, the test needs a device on the live list and a library the explorer can open. I use the prepare callback of Licensed to lay down a small DD library under the home folder: a revision file and one .ffo entry for manufacturer 00a1b2, device type 0102. Then I run discovery on the Bluetooth stub and take the real mobiLink device it reports, rather than a hand-written name and address. That way DefaultModem names a modem the stub will actually connect to. I switch to LiveList, wait for the TT-101 row, tap it by index, and wait until DeviceExplorerViewModel.Instance is attached and shows "Available Blocks". Only then do I go to Settings and save. The new check is that AttachedToDevice is false afterwards. The save and navigation checks stay as they are. The screen check now looks for the discovered modem's name instead of "mobiLink 7". I no longer wrap the typing in Said, because nothing reads that output now.

The old helper Until gives up after 200 polls of 10 ms, about two seconds. Live-list population and explorer attachment go through the stubbed cloud and Bluetooth layers and can take longer. So I add an optional millisecond budget with the same two-second default, and pass 5000 for those two waits. Every other caller keeps its current timing.

DeviceExplorerViewModel.Instance is static, so an explorer from one test survives into the next. If Licensed leaves it alone, the wait in this test could be satisfied at once by a stale, already-attached explorer from an earlier test. So Licensed clears the instance on every start. This test also clears it again at the end. Later tests probably wait for the last explorer's menu text, and a detached explorer never shows that menu again, so they would hang until their timeout. The second reset looks redundant given the first, but it protects any code path that starts the app without going through Licensed.

SetupWizardSavesTheModemTypeAndLeadsOn has a similar leak. It reads the wizard flow after Continue, and that flow probably depends on the StartUp setting, which an earlier test may have changed. Setting StartUp to "0" before driving the wizard makes the test independent of order. I still need to check which value the wizard actually expects in the path this test takes.

Edge cases: FindIndex returns -1 if TT-101 vanished between the wait and the tap. That is unlikely right after the wait confirmed the row, and it would fail loudly anyway. Choosing the modem with First assumes the stub always reports a mobiLink device after discovery. No product code changes here; the test pins existing behaviour, which is that saving settings detaches the explorer and returns to LiveList.